Free spins in Fruit Fiesta should spin on their own free-spin reel set instead of the base-game reels. Today the base strips also drive the free spins, so their scatter and retrigger odds are wrong and the feature does not behave as the game's math expects.

Right now FreePlayPickGivesFreeSpinsThatRunDownAndPayTheirTotal forces the feature with a percent-based scatter trigger. It then fires an empty Trigger("{}") right after the base spin so the free spins stop retriggering. That reset hides the real question: which reels do the free spins land on? The test would pass even if they reused the base strips. The server probably builds one engine from the base reels and spins it for both modes, so the fix belongs in the engine: load a separate free-spin reel set and switch to it while free spins are active.

To pin this down, I want the reels themselves to prove it. I put a scatter on every base cell and use a count of 3 to trigger. The free-spin reels get no scatters at all. If free spins still used the base reels they would retrigger forever and never run down, so the existing wait for the spins to finish becomes the real check. The trigger hook probably needs to accept injected base and free reels. I also clear s.User.Engines so the server builds the engine again from those reels rather than reusing a cached one. With this setup the trailing reset is no longer needed. The first spin must still return resultId 151.